The trial nag screen gives wrong or partial information. While the countdown is still running, its title says the trial is already over. Its button prompt follows how the player first entered the game, so a keyboard player who later picks up a pad, or the reverse, is told the wrong key. The screen should describe the real state and name input the player can actually use.

Today the end-of-trial title reads "THE ORBITRON: REVOLUTION TRIAL IS OVER", yet the line under it still counts down with "THE GAME ENDS IN …". The two contradict each other, so the title should say the trial is ending. The prompt is picked from `mUserIsEnteringGameWithKeyboard`, a flag probably set once at entry, so it goes stale whenever the player switches device. I'd rather decide each frame from the `GamePad.GetState` result for `GetPlayerIndex()`. When a pad is connected, the prompt names both A and Enter, since the keyboard probably still works too. When no pad is connected, it names only Enter. The "CONTINUE"/"EXIT" suffix logic stays the same.

I'm also adding a note where the update calls `Exit()` directly once the trial time reaches zero. The EXIT_GAME fade would not run while the nag screen holds the game, so routing through it isn't an option. A test should check that with no gamepad connected the prompt reads "PRESS ENTER TO CONTINUE" or "PRESS ENTER TO EXIT".